The start tests cover the main menu starting a location, villagers walking the grid, the HUD button and camera coasting, but nothing checks what villagers do on their own once the village runs. Two of those free behaviours need coverage. Two villagers should meet to chat: one walks over and talks while the other waits hidden. A villager should also sleep in a built tent, hidden at its entrance under the sleep effect, and come back out after 30 seconds. Without tests, a regression in either would go unnoticed until someone watches the game.

Once Village.Start runs, the ScrMan villagers pick their own actions through AutoChoice. For villagers, the test class only checks that a man moves from his start position. Chatting with a friend and sleeping in a tent are also reached through that automatic choice, and no test pins either one down. Both depend on state spread across several objects: scrMyFriend on both men, the shared CurPos, rendAnimMan being turned on or off, and for sleeping a TentBrameRo entry in StaticValues.lstTents with its PosEnter, CountNotFreePlaces and goZzzz.

I can't order a villager into either state directly. So the test lets the simulation run and waits until some man in StaticValues.lstScrMans reaches the status it wants, ManStatus.FreeFriendSpeak or ManStatus.FreeInTent. A small polling helper advances one frame at a time and returns the first match. It stops after 5000 frames, which is 100 s at the step the tests assume, and returns null rather than looping forever. Forcing the state by hand would skip exactly the choice logic I want covered.

For a tent to be available, the test builds one up front. It takes the tent prefab, marks it TypeHouse.None, gives it CountMansComfort of 2 and runs InitStartSettings on a free block, so the tent counts as built with two sleeping places. The sleep effect normally comes from a loaded asset in StaticValues. The test assigns a plain GameObject to uoZzzz so that goZzzz has something to instantiate; I should confirm that is all the tent code needs. The docs summary at the top of the class should also mention chatting and sleeping.

For the chat, the test checks that the two men point at each other and are both in FreeFriendSpeak. They should share CurPos, and exactly one renderer should be enabled: the talker shows, the waiter is hidden. For the sleep, the sleeper sits at beds.PosEnter, one place is taken, his renderer is off and goZzzz exists. After about 30 s of frames, with a few extra for slack, his renderer is back on and myCurTent is cleared. If either state never happens, the helper returns null, so the test fails on a null access instead of hanging.